The serial reader treats whatever arrives in one receive event as exactly one frame. When the device's frames arrive split across events or run together, they are rejected as bad CRC or bad length, and records are lost. In one form, records are also written to the list and grid from the serial worker thread. Unplugging the device while connected leaves the port open and the button still reading as connected. Both forms should rebuild frames from the byte stream, update records only on the UI thread, and close cleanly when the device is removed.

Right now both forms' DataReceived handlers read BytesToRead bytes and hand that buffer straight to CRC8Checker.CheckCRC8 and then to the length checks. The comments say so plainly: everything in one event is one frame. A USB serial link gives no such promise. A 32-byte record can show up as 16 and 16, and two short frames can come in one read. Either way the CRC fails or the length is wrong, and the record is dropped.

The frame already carries what I need. Byte 0 is 0xFF and byte 1 is the whole frame length. So I keep a per-form byte list, received, and append each read to it. I drop leading bytes until the list starts with 0xFF followed by a length of at least 4. I return if fewer than byte-1 bytes have arrived. Otherwise I cut exactly that many bytes off the front and run the existing CRC and dispatch code on them. I could instead try to guess frame boundaries from the command byte or the fixed 32 and 15 sizes. But the length byte works for every frame type and keeps the existing length checks meaningful. The buffer has to be cleared when the port is opened, so bytes left over from an earlier session cannot join the first new frame.

The second form adds to records, advances index and writes dataGridView cells directly from the worker thread. Paging, export and the buttons read the same state on the UI thread. I move that block into dataGridView.Invoke. That way records, index and the grid are only touched on the UI thread, as the first form's comment already asks for labels. The device-change handler has an inverted condition. On DBT_DEVICEREMOVECOMPLETE it calls ClosePort only when the port is not open, which is the one case where closing does nothing. I flip it to IsOpen and set ConnectionButton back to "Connect". The comments about when the port closes need updating to mention removal.

The tests must pin each of these down across both parts. The record test connects with no records, then sends two CRC-valid frames in one raw write and a third split at byte 16. It waits for Index to reach 3 and only then sends the rest. Before sending the rest it turns on Control.CheckForIllegalCrossThreadCalls, so any grid write off the UI thread throws. The first page must still show the first record in row 0 and "10" in row 9. The device-change test gets a small local helper that calls WndProc with 0x219. It connects and gets the device's connection reply, then sends 0x8004 and asserts that serialPort1 is closed and the button reads Connect.

The existing bad-length test sends truncated frames. With length-driven framing, a 20-byte piece whose byte 1 says 32 would just wait for more bytes and never reach the length check. So I set byte 1 to 21 and 14 there, so each piece is a whole frame by its own header but the wrong size for its command. The reset test gets a tail: after the zeros and the reset frame, a fresh count and record 21 must land in row 0, and the records list must hold exactly one entry.

While I'm in the export test, I'll pass the save dialog a name without an extension and expect ".xlsx" to be added. That checks that the dialog's default type names the file, rather than trusting the path I pass in. The handler still returns after one frame per event, so the split-and-merge test should wait on Index rather than sleep.